Each test class reaches the lobby its own way: some copy the start, splash tap and wait steps, some borrow another class's helper. Some also reset the stage-tap static and some forget to. Every test should reach the lobby the same way, from one shared path.

Here, two tests in Jobs12Tests call Jobs15Tests.Jobs15.ToLobby, which starts the data set, settles frames, taps BDSplashScreen, waits for LobbySceneController, and first zeroes StageView.lastStageClickTime. That static outlives a run in the test process. Other classes copy the steps: Jobs14LeaderboardTests and the Jobs14RewardsTests tests reset it after start, Jobs11's ToRichLobby never does, and Jobs11 tests clear it at odd points. Jobs14RewardsTests' helper also calls FB.LogOut, which the Jobs15 one does not, so I still need to check whether the shared path should log out for every test.

Play already has a ToLobby, used with no argument in Jobs11Tests. I want the copies to route through Play.ToLobby with a data set, so the static reset lives in one place. Whether it takes data and does the reset now still needs a look. Jobs12Tests keeps using Jobs15.Shown and Jobs15More.ToRound. A test should pin that a stage tap right after reaching the lobby opens the card select.